The communication protocol names (HW, RS485, RS485_9600) describe wiring or baud rate, not the protocol actually spoken. That makes settings, saved inverter files and code hard to read. Each protocol should carry a name that says what it is, with unchanged behaviour.

Today `Globals.Protocol` defaults to `DorteVik.Protocol.HW`, and `UsingModbus` is true only when it equals `RS485` or `RS485_9600`. I want to rename the members to the inverter's own serial protocol, Modbus RTU and Modbus ASCII, and keep the mapping exact. The old HW default becomes the serial protocol, and the two RS485 variants become the two Modbus variants. Wrapping the old names in a helper would keep the confusion alive, so I rename in place.

Every reference has to follow: the `DefaultValueAttribute` on `Protocols`, the inverter constructor defaults, the RS485-based and HW-based info classes, and the `fw >= 428` fallback in `SetVersion` that ORs all three together. Because `Protocols` is an XML attribute, enum names end up in saved files. Old files holding "HW" probably need a look. Tests should pin three things: `UsingModbus`, the firmware fallback, and that the codec decodes the same value whether given RTU or ASCII.